Form1 exposes shared state under cryptic one-letter names: the playlist array is called p and the played-songs log writer is called w. Anyone reading Form4's search or Form2's history code cannot tell what these are. They should carry descriptive names so the code is easier to follow and maintain.

Form4.search sizes Form3's progress bar from Form1.p.Length and copies Form1.p into files before its case-insensitive scan. Form2 closes and reopens Form1.w around reading and truncating PlayedSongs.txt. The names say nothing about their roles. I'm renaming p to _playlist and w to _playedWriter on Form1 and updating every reference. That includes the doc comment on search, which mentions the field by name. Behaviour doesn't change: the progress bar still takes the playlist length as its Maximum, and the writer is still closed before the file is read or truncated and then reopened for appending.

A plain rename across files needs a full rebuild. With late binding, a missed reference to Form1.p or Form1.w might only fail at run time, so I'll search the whole project for remaining uses, probably including Form1 itself. No new test is needed beyond checking that search still lists matches and that clearing history still works.